Several network handlers in the Server class misbehave. Inviting a friend into a slot actually sends the request to add an AI to that slot. Buff effects sent between peers are never picked up on the receiving side. The buy-complete, achievement-complete and tank-rank update handlers report that the message was not handled, even though they act on it. After a failed login, the check that decides whether to show the login buttons again looks at the wrong login panel. All of these should do what their names say, so that friend invites, buffs and the login-failure UI work.

`SendRequestInviteFriend(int slot)` currently calls `send.RequestAddAI` with the slot. That looks like a copy-paste slip from the AI-slot code next to it. The result is that the server sees an AI-add request whenever the player tries to invite a friend. The fix is to call `send.RequestInviteFriend` with the same host, the same `RmiContext.ReliableSend` and the same slot. I need to confirm that the proxy exposes a matching `RequestInviteFriend` taking that signature.

In the P2P stub setup, `ActiveErect`, `ActiveSkill`, `ActiveHeal` and `ActiveStageBomber` all get delegates, but `ActiveBuff` does not. Buff messages from other peers are therefore dropped on arrival. I'll assign `new C2C.Stub.ActiveBuffDelegate(P2PReceiveActiveBuff)` alongside the heal binding. That means a `P2PReceiveActiveBuff` handler has to exist in this class, following the pattern of `P2PReceiveActiveHeal`. I still need to check what the buff handler should do and what its parameters are, which depend on the stub's delegate signature.

Three receive handlers return false even though they do their work: the buy-complete handler that shows the "buyComplete" message, `ReceiveAchieveComplete` and `ReceiveUpdateTankRank`. Most handlers of this kind return true to signal that the RMI was processed. A false return probably makes the networking layer treat the message as unhandled. Changing each of them to return true makes them consistent with the rest. I'm leaving the early-return paths inside these handlers unchanged. The buy-complete handler shows its message only when `CharacterMessageBox` is not already active, and that guard stays as it is.

In both login-failure branches, after writing the "msgLoginFailed" text to `stateLabel`, the code shows `loginButtons` only if `loginRootgames` is inactive. The panel that matters is `loginEvrenix`, so the check should test that one instead. I'll verify that `TitleCommand.instance.ui` has a `loginEvrenix` field, and whether `loginRootgames` is still referenced anywhere.

To test this:
- Confirm that inviting a friend to a slot sends an invite request and no AI-add request.
- Confirm that a peer's buff reaches `P2PReceiveActiveBuff`.
- Confirm that the three handlers return true.
- Confirm that after a failed login the buttons reappear exactly when `loginEvrenix` is hidden.